Clearing certain PL/SQL statement nodes throws a NullReferenceException when the node never had its name list or expression list wrapper set up. Clearing should work on any node, including partially built or empty ones, without crashing the parser or the callers that reuse nodes.

Right now, the DoClear override that resets _ndlabelnamenode and _name_list assigns NameListExpr.lexpr = null without checking anything first. A second DoClear, which resets _expr, _expr_list and _selectstmt, does the same with ExprListExpr.lexpr. Both then call base.DoClear. If NameListExpr or ExprListExpr is null, the clear throws before the base cleanup runs. That can happen when a statement is parsed without a label or name list, or when a node is cleared twice. It probably depends on how those properties are populated, which I still need to check.

The fix is to guard each dereference with a null check and leave everything else as it is. Forcing those properties to be created in the constructor would be a wider change with side effects I can't see here. A test should call DoClear on a freshly constructed node of each affected type and confirm it returns the base result without throwing. It should also clear a fully populated node and check that lexpr ends up null.